The terminator only kills processes and logs out a CAS ticket. Products such as the wisdom classroom, BanbanTong, mobile teaching and V4 teacher need their own clean-up when it runs. Those clean-up plug-ins, which live in separate assemblies, need a shared logger they can call.

Today the logging helper is a non-static class `Log` in `TeldaRia.Terminator.Common`. Its public static field `Logger` exposes the raw log4net `ILog`, which a static constructor fills and configures. Callers write `Log.Logger.Debug(...)`, so every assembly that logs has to reference log4net and work against `ILog`. The release plug-ins that the terminator will load through MEF would then each pull in log4net on their own. I'll make the logger a static class `Logger` in a `Log` namespace. The `ILog` stays private, and there are thin `Debug`, `Info`, `Warn` and `Error` wrappers. `Error` gets an optional exception so that `Logger.Error(exp)` still compiles. Existing callers keep writing `Log.Logger.X` through a `using Log = ...Common.Log` alias, so only their usings change, not their call sites.

Config loading in the static constructor stays as it is. `Warn` requires an exception and `Error(exp)` passes the exception as the message. A test should check that each wrapper reaches the matching log4net level.